When unpacking an update fails, the DLLs that were renamed and hidden beforehand should all be put back. Today a single DLL that cannot be restored stops the rest from being restored and hides the decompression error message. This path should also behave like the other unpack path.

Before unpacking, the code hides every *.dll in the startup folder and renames it with the rozszerzenie suffix, recording each name in przeniesioneDll. If decompression throws, the catch deletes any DLL that is already there, moves the renamed copy back and sets its attributes to Normal. Nothing in that loop is guarded. If one move fails, the exception escapes the catch. The remaining DLLs stay renamed and hidden, and blad never shows the "Błąd dekompresji" message. The other unpack path already has a sturdier loop. It skips files whose renamed copy is missing, catches and logs errors for each file, and sets Archive.

Rather than patch this copy, I am moving that sturdier loop into one private method that both callers use. It is probably the same class split across files, which I should confirm. The separate list is no longer needed, because I can pass the array from Directory.GetFiles directly. A file whose move never happened is simply skipped, since its renamed copy does not exist. This path will now end up with Archive instead of Normal attributes. A test should make the unpack fail while one renamed DLL is locked, then check that the other DLLs are restored, the failure is logged, and the error dialog still appears.